When a business has no data row, or its carrier, counterparty or contract data is missing, the document check does not fail the document. It throws straight to the caller. A broken business setup should give a normal failed result with a zero score, like any other grading error, and should not crash the check. The same gap shows up across many document checkers.

Right now this checker pulls the company info for dsShip and dsOthCmp from row 0 of dsBus, using columns M0132 and M0133, and it loads docM07 from the contract info. All of this runs before the try block. If GetBusinessData returns no rows, or the contract XML cannot be loaded, the exception leaves the method, so the caller never gets a result. The comment even admits that a missing row "throws before or during grading". The fix is to move these three lookups inside the existing try. The catch already turns any exception into a failed document, so a bad lookup will now fail the document too.

I prefer this to adding row-count guards. The catch is already the single failure path, and guards would have to repeat it for each table. dsShip and dsOthCmp are only used by the checks inside the try, so narrowing their scope should be safe, but I still need to look at the code after the catch to confirm it does not reference them. The same move is needed in the sibling checkers. A test should use a business with an empty business table and check two things: the method returns a result without throwing, and the document is marked as failed.